With the rolling-endtime scroll mode, when a process variable holds fewer data points than the look-back count, the starting X value is read from before the first sample. The axis should start from the oldest available sample instead, so short datasets still scale correctly.

Right now each variable's look-back count is clamped with Math.Min(backcount, pcount), and the value is then read at pcount - backcountf - 1. When backcount reaches or exceeds the number of datapoints, backcountf equals pcount and the index becomes -1, one before the first sample. The clamp is off by one. Capping at pcount - 1 makes the worst case index 0, the oldest sample, while the normal case does not change: 50 points with backcount 10 still reads index 39. The same clamp sits in the first-variable read and in the loop over the remaining variables, so both need fixing. The loop keeps the smallest X despite the name maxval, and I'm leaving that alone.

A variable with zero datapoints would still produce index 0 on an empty dataset. That probably deserves a separate look. The test should use 50 points, fewer than the look-back, and check that the axis starts from the oldest sample, 151, rounded to 150, with the end at 200.